The tube library screen leaves its database connection open whenever Add, Edit or Delete stops early. That happens when a size field is not a number (TB-11 to TB-16), when Add finds a duplicate name, when the user answers No to the delete prompt, or when the enclosing check fails. Edit also lets a tube be renamed to a name another tube already has, which Add refuses. Every exit should release the connection, and Edit should refuse a clashing rename with the same TB-17 message Add uses. The Edit summary should list TB-17 among its codes.

Add, Edit and Delete each open a SqlCe connection and then run a series of checks. Each numeric field is passed through Convert.ToDouble, and a FormatException shows one of TB-11 to TB-16 and returns straight away. The only con.Close() in each handler sits at the end of the inner block. So every early return skips it: the six format errors, the TB-17 duplicate in Add, and the No answer in Delete. The same is true when the enclosing condition is false and that block never runs at all. The connection is probably opened before that condition, so those paths leave it open too. On an embedded database file that can hold locks and leave work undone, and the sibling forms are getting the same treatment.

I'll keep to the style the file already uses and call con.Close() just before each early return. The end-of-block close moves out of the block so it also runs when the block is skipped. A using block or try/finally would be tidier, but it would restructure all three handlers. It would also make this form unlike the material, fin and core forms, which are being fixed the same explicit way. Closing an already closed connection is harmless, so the moved close at the bottom is fine even on paths that have already closed.

The second gap is in Edit. Add queries the table for the typed name and refuses with TB-17 if it finds one. Edit goes straight to the UPDATE keyed on cmbTube.Text, so a rename can produce two rows with the same name. Core would then get a rename that points at an ambiguous tube. I'll add a lookup before the UPDATE: rows where Tube equals txtTube.Text and Tube differs from cmbTube.Text. The second condition matters. Without it, saving a tube under its own unchanged name would find itself and be refused. On a hit, I show the Add message with code TB-17, close the connection and return. The material form's Edit gets the same check with MT-09, so the two stay consistent. The Edit summary comment then has to say TB-02 to TB-17 rather than TB-16.

There is an edge case in how the lookup is read. Like the pattern it copies, it uses ExecuteScalar on SELECT * and converts the result with Convert.ToInt32. When nothing matches, ExecuteScalar returns null, which converts to 0. That part is fine. When a row matches, though, the check depends on the first column being non-zero. It is probably a numeric key, since the name sits at index 1 when the combo box is filled, but the table definition is worth a look. Whether name comparison ignores case depends on the database collation. I'm not changing that here.

One thing stays as it is. The check runs after the numeric validation, so a bad number still reports its own code first. A clashing name is only reported once every field parses. No UPDATE or Core rename happens on any refused path, because each one returns before command1 is built.

A test should cover several cases. An invalid width in Add or Edit shows TB-11 and leaves the connection closed. A duplicate in Add shows TB-17 and leaves it closed. Answering No in Delete closes it. Editing a tube to another tube's name shows TB-17 and changes neither the Tube table nor Core. Editing a tube while keeping its own name, or renaming it to a fresh name, still succeeds and shows the confirmation. A second Add or Edit right after any of these failures should open the database without trouble.